Two behaviours have no automated checks yet. When a profile is deleted with Profile > Delete Profile, its backup records should go and every other profile's records should stay. This version gives frmSiteBackUp no list to delete a backup from, so profile deletion is the only way records get removed.

In the unregistered copy, asking for a second automated profile, such as by duplicating one, should show the limit dialog. After that dialog, the copy should still be unregistered and the profile count unchanged. Both outcomes should be pinned by tests.

The backup tests so far cover where a backup's files land. They say nothing about what happens to the records in the backup file when a profile goes away. In this version, frmSiteBackUp offers no list to delete a backup from. The only way records are meant to leave is deleting their profile through mnuEditProfDel. That makes it the one path worth pinning. It is also easy to break in one of two ways: leave orphaned records behind, or remove too many.

For the first test I set up two profiles. One gets a single backup, labelled "kept". The other gets two, labelled "gone1" and "gone2", so deleting the profile must remove more than one record and not stop after the first match. I then click Delete Profile, answer the prompt, and check that the prompt text is "Do you want to delete the selected profile?" and that no errors were logged. The test relies on the last profile created being the selected one. That is probably how NewProfile leaves the tree, but it still needs a look.

I read the records back with clsBackupFileHandling.readBackupRecord, on the UI thread, until the label comes back as Nothing. I then call closeBackupFile so the file is free for later tests. Reading through the class, not parsing the file myself, keeps the test tied to the format the program actually uses. The assertions are that "kept" is present and that neither "gone" label is.

The second test covers the unregistered copy. One automated profile already exists, so duplicating it through Mnuduplicateprofile should bring up frmBackUpExceed. Because that dialog is modal, I hook it with WhenShown and post my actions to run after it appears. In that hook I record whether Label5, the limit text, is visible, press Register Now, and then press Continue. Afterwards I assert four things: no errors were logged, the limit text was visible, the main window title is still "Auto FTP Manager - UNREGISTERED", and trvProfiles has the same node count as before. I am deliberately not checking what Register Now opens, only that the program's registered state and profile list are unchanged.

Both tests lean on the BackupHost and ProgramHost helpers: Answer, Run, Later, WhenShown and WaitAnswered. I need to check that Later and WhenShown behave well with a modal dialog that closes itself. The restore and cleanup tests are being extended alongside these and use the same helpers, so any change to them has to suit all of those tests. Each test uses its own folder and profile names ("j-backup-prof5a", "j-backup-site6" and so on) so it can run next to the others without touching their state.